In the two anchorage-length calculators (basic anchorage length and anchorage length), the flag that tracks whether the typed-in numbers parsed correctly has a name that says the opposite of what it holds. It starts true, stays true while input is fine, and the "有数据格式错误\n自动处理为正常值" alert appears when it is false. Anyone reading or extending these screens can easily misread it and invert the check. Please give it a name that matches its meaning, without changing how the calculators behave.

In GameManager161, the result calculation declares `bool isError = true` and passes it by ref to `StaticFunctions.invertStrToDouble` for `d`, for `fy` when the steel grade is user-defined, and for `ft` when the concrete type is `ConcreteType.UserDefine`. Afterwards, `if (!isError)` raises the format-error alert. So true means every field converted, and the helper probably sets it to false when a conversion fails. The name claims the reverse, which makes the final check look backwards. A reader could "fix" that by flipping the condition and suppress the alert.

I will rename the variable to `isAvailable` and leave its initial value, every ref argument and the `!` check exactly as they are. I could instead invert the value and the condition to keep a name like `isError`. But that means touching the ref contract of `invertStrToDouble`, which is shared code and probably relies on callers passing in true. A pure rename can't change behaviour, and it matches what the helper already does.

GameManager162 uses the same pattern. There the flag covers `d`, `fy`, `ft` and also `c` in the small-spacing branch, so I will rename it identically. Otherwise the two screens would disagree on naming. Other calculators that call `invertStrToDouble` may use the same misleading name and still need a look. No new test is strictly needed for a rename. Any existing check should still pin down that valid input gives no alert, and that a bad value in any read field, including conditionally read ones like `fy` or `c`, shows the alert while still producing a result.